Answering an appraisal's indicators has two gaps. A note written against an indicator answer is not kept. An N/A answer is taken even for a competency indicator that does not accept N/A. Both should be fixed: notes should be saved, and N/A on such an indicator should be refused with the existing "does not accept a not-applicable answer" error. Appraisal rules also lack coverage for renumbering on insert, the next rule number, which site an employee is looked up in, unknown appraisers on update, and position keys. That behaviour needs tests so it stays correct.

Today `AnswerIndicators` looks up each appraisal indicator answer and sets its not-applicable flag straight from the request with `SetNotApplicable`. It never checks whether the competency indicator behind the answer allows N/A. It also never copies the request's `Notes` onto the stored answer, so a note such as "Very polite" is dropped. The domain already has `AppraisalIndicatorAnswer.CompetencyIndicatorDoesNotAcceptNotApplicableAnswer`, so the right error exists; the command simply never raises it.

The fix in the handler is to look up the competency indicators for the command's competency and proficiency level, using `CompetencyIndicatorByCompetencyProficiencyLevelSpecification`. When the answer claims N/A, the handler refuses it unless the matching indicator has `AcceptNAAnswer`. Then it calls `SetNotes` alongside `SetNotApplicable`. I would rather check against the competency indicator than add a flag to the appraisal answer. The competency setup is where acceptance of N/A is defined, and copying it would let the two drift apart. The refusal must come before `SetNotApplicable`. Otherwise the flag would already be changed in memory, which the existing comment warns about for later indicators.

This file, the life-cycle test class, needs a test for that behaviour. It submits an appraisal for 2004 at site "AP" and reads one indicator id from `AppraisalIndicatorAnswers`. It first sends an N/A answer and expects exactly the message of `CompetencyIndicatorDoesNotAcceptNotApplicableAnswer(1)`, because the seeded "Greets guests" indicator does not accept N/A. Then it sends a score of 3 with a note and reads the `Notes` column back from the database. Comparing message text is more exact than checking `IsFailure`, since an unrelated not-found would also fail.

The second test covers appraisal rules. Site "RB" already carries state from the rule-job tests, so I am adding a third site "RC", with staff 4001 and 4002, to the seeding loop. That gives a clean rule list, and I am updating the class summary to match. The test adds unit rules at numbers 1, 2 and 3. It then inserts an employee rule at number 1 and expects the list to read 1 for E4001, then Sales, Ops and HQ. It also expects `GetNextRuleNumber` to return 5.

The cross-site cases are the subtle part. Employee 2002 belongs to "AP". Naming 2002 in a rule passed as of "RC" must fail, both as appraisee and as appraiser under a unit rule. The same rule passed as of "AP" must succeed. This shows that the lookup uses the rule's own property rather than the command's site. For updates, an unknown appraiser "7777" must give exactly `Error.NotFound("Employee", "Employee", "7777")`.

The last case is the position key. The test adds a position collection "Desk" through `AddPositionCollection`, so collection id 1 and position id 1 both exist. An update with a `CollectionItemKey` of type `KeyType.Item` and key 1 must then succeed. That proves the key type decides which table is checked. It probably means the rule validation has to branch on `KeyType` rather than test the id against both tables, which still needs a look in the rule validators. For this file the new `using` lines are the Positions commands and the Grades and Positions domain namespaces, which the collection builder needs.